The source element property panel still refers to `Vista.Elements.ElementSource`. The element, script and command key types now live under the `Vista.SystemManager` namespace, and `SlideTransitionType` is under `Vista.SystemManager.Net`. Until its references are updated, the panel no longer compiles against the system manager library. The panel needs to build again, and it should keep looking up and editing the selected source element exactly as it does today.

The panel's `Current` property lazily fetches the view script from the client with `GetViewScript(CurrentAccessType)`, caches it in `_script`, and casts the result of `GetElement(info.Index, info.ID)` to `Vista.Elements.ElementSource`. If the cast fails, it returns null. The load and apply paths take their `element` local from `Current`, and both are typed with the same fully qualified name. Those types now live under `Vista.SystemManager`, so each of these spots has to name `Vista.SystemManager.ElementSource`. The still element panel, the command key code and the effect options control are being moved to the `Vista.SystemManager` namespaces at the same time.

I am keeping the fully qualified names rather than adding a using directive. That matches how the sibling panels are written, and it avoids any ambiguity with other `ElementSource` types that might exist. The behaviour should not change at all: null still comes back when there is no client, no info, no script, or a non-source element. `_script` is declared somewhere else in this class, and I still need to check whether its type also needs requalifying. A test only needs to confirm that the project builds and that selecting a source element still fills the panel in.